The Machine class keeps a private `words` field that stores the full constructor argument array. Only the first two entries are ever needed, and they are read once at construction. Remove this unused state so the class holds only what it actually uses.

At present the Machine constructor takes `root` and `words`. It pulls `name` from `words[0]` and `kind` from `words[1]`. It also stores the whole array in a readonly `words` field. As far as I can tell, nothing in the class reads that field again. Everything that depends on the arguments, such as the stable ids, the debug sink prefix and the config path, is derived in the constructor from `name` and `root`. The field keeps the caller's array alive for the object's lifetime and suggests a dependency that does not exist. I still need to confirm with a search that no other method in the class reads `words` before I drop it.

The simplest fix is to delete the field and the `this.words = words` assignment. The constructor parameter and the static `Start` factory keep their current signatures, so callers are unaffected. Since nothing else in the project changes, behaviour should be identical, and a successful build is the main check.